Inserting credits is off by one. Spending the last credit logs a "no funds" error and the credit is not taken, while an insert at zero credits goes through and drives the balance below zero. Also, the magic number feature should only light the cards that were paid for.

The insert handler checks `(_UserCredits - 1) == 0`, so it fires on the last credit rather than on an empty balance. Even then it only logs "no funds yet attempt made" and falls through without returning. The result is that with one credit the else branch is skipped and nothing is spent, and with zero credits the decrement runs and the balance goes negative. I'll test `_UserCredits == 0` and return right after the log, so an empty balance stops the insert and any positive balance is decremented.

In the magic number branch, `CardView.SetMNAll` probably re-lights the feature on every card, including ones no credit paid for, so I'll switch to `CardView.SetMagicNumber`. That pushes only the roll-over value, since the inserts have already lit the paid cards. This depends on `CardView` being wired in `CardStateDef`, which still needs a check. Tests should pin three things: an insert at zero credits leaves the count unchanged, the last credit is spent, and a game started with `new GameSet(3)` acts on exactly three cards.